The dunk runway, the lane shown toward the basket while a dunk is on, stays visible after the player actually starts the dunk. That leaves a stale guide on screen during the dunk itself. It should disappear as soon as a dunk begins, and other kinds of shot should leave it as it is.

Today DunkRunway is a singleton whose visibility is toggled only through Show and Hide, which set the transform's visibility through Utilityx.SetVisibility. Nothing hides it when the dunk is launched, so it lingers unless some caller remembers to hide it. CourtManager already raises shootEvent with the player, the ball and a ShotType. I'd rather have the runway listen to that event than add a Hide call at each place a dunk can start. That keeps the behaviour tied to the runway. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed runway leaves no dangling handler on the static event. The handler acts only when the ShotType is Dunk.

Edge cases: a non-dunk shot must not touch the runway. Hiding an already hidden runway should be harmless, since it only sets visibility again. A test should show the runway, fire a dunk and assert that it is hidden. It should also check that a plain shot leaves it visible.